In the in-class test playback window, the 0.5X speed button highlights itself but leaves the playback speed unchanged, so playback keeps running at whatever speed was chosen last. Pressing 0.5X should actually slow handwriting playback to half speed, whether or not playback is currently running, just as the other speed buttons change speed.

In the speed-button switch, the "m_0_5Btn" case only recolours the speed labels (0.25X, 0.5X, 1.0X and so on). A comment there even says it leaves m_timecycle and the timer alone. So choosing 0.5X changes nothing about timing. The other cases probably follow a common pattern: if m_isPlayBackTurnOn is true, they call m_HandWBPointtimer.Change with the new period and set m_timecycle; otherwise they only set m_timecycle so the next start picks it up. I'll copy that pattern with a 100 ms period. That is double the 50 ms base, which gives half speed, so no granule-step change is needed.

The doc comment on m_timecycle lists the values the buttons may set, so 100 has to be added there. Anything that branches on m_timecycle values, such as the 25/17 multi-granule step logic, needs a check that 100 falls through to the one-granule-per-tick path. A test should confirm that pressing 0.5X sets m_timecycle to 100 in both the playing and stopped states, and that the timer period changes immediately while playing.